When saving a Bilaga (attachment) fails, the dialog should stay open with the user's input intact so they can correct it and retry. Today a failed add closes the form anyway, and failures may still report a completed dialog result to the caller. The same fix is needed in the other edit dialogs.

In the save handler, a failed add shows the "Kunde inte spara" message and then falls through to Close(). A failed mBilagaBusiness.Update and the catch block only show a message. If the save button carries a DialogResult, or the form's DialogResult was already set, WinForms probably treats the modal dialog as finished. The caller would then see a completed result even though nothing was saved.

In every failure branch I reset DialogResult to None, which keeps a modal form open. In the add branch I also return before Close(), so the form no longer closes after the error message. I could have restructured the success path to call Close() only inside the success branch. Resetting plus returning is smaller, though, and it matches how I'm fixing the kontakt, konto, dagbok and transaktion forms. A test should check that when Add fails, when Update does not return 1, and when an exception is thrown, the dialog stays open with DialogResult None, and that a successful save still closes it.